Across the assigned-unit classes, such as AU1x8404, the ready-state checks write the enumeration values as EnuReadyState.OK and EnuReadyState.KO. The wanted spelling is Ok and Ko. VB accepts either, but the all-caps form is inconsistent, makes searches and reviews noisier, and probably trips style or naming checks. Every reference in the AU classes should use Ok and Ko. Grading behaviour, the messages returned and the trace output must stay exactly the same, so this is a consistency cleanup only.

Almost every lifecycle method in AU1x8404 follows one pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a My.Component helper, then compare myReadyState.ReadyState against AssignedUnit.ReadyState.EnuReadyState.OK and return early if it differs. Test returns New AssignedUnit.ReadyState(EnuReadyState.OK) after setting a grading message such as Html_Response_SRF, Html_Response_B or Html_Response_C. TestComplete also checks for EnuReadyState.KO before it tries CloseAllFilesInJalralorFolders on the working folder. So the all-caps spelling appears in dozens of places in this one class.

The need is about spelling, not behaviour. VB.NET resolves identifiers without regard to case, so OK and Ok already bind to the same enum member, and nothing misbehaves at runtime. The target spelling is Ok and Ko. Probably that matches how the enum is declared in the plugin base library, but I still need to check that declaration before relying on it. Either way, the all-caps form stands out, and the same pattern repeats in AU1x8413, AU2x8524, AU1x8609 and likely more AU classes, so the whole set has to move together.

The simplest approach is a plain respelling of each member reference, with nothing else touched. The repetition does suggest alternatives, for example an IsOk helper on the ready state, or a shared guard that does the FinTrace-then-return step. Those would change the structure of every lifecycle method and mix a refactor into what should be a risk-free cleanup. An Imports alias to shorten AssignedUnit.ReadyState.EnuReadyState is also out of scope. I keep the fully qualified TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState declarations as they are.

I have to be careful about what not to touch. The string "Ok" passed to TraceHelp.FinTrace at the end of Test is a literal that already uses this spelling, and it stays unchanged. Comments such as "test la presence des informations liees aux 3 OptionButtons = OK/AU" are prose, not identifiers, so they stay too. The method name SourceFormOK on PreTest belongs to the helper API, not to the enum, so it also remains as is. In TestComplete, the nested KO check becomes Ko. The closeReadyState comparison inside it changes the same way as the other comparisons. Its early-return order and the FinTrace calls stay the same.

Other files need the same treatment. The sibling AU classes carry the same comparisons, including the variants with preInitState, initState, PreTestState and previousState. I should search the project for EnuReadyState.OK and EnuReadyState.KO so that none are left behind. I should also check whether any other enum member is written in a casing that differs from its declaration, though in this class only OK and KO appear.

For verification, the solution must build with no new warnings. A text search afterwards should find no remaining EnuReadyState.OK or EnuReadyState.KO references. Although the change cannot alter compiled behaviour, a regression run of the AU grading is still worth doing. A passing submission should still return the Ok state with the same trace. The early exits for zero option groups, more than one option group, and the C, D, E, F, G and H cases should still set the same Html_Response messages. The TestComplete path on a Ko state should still attempt to close files in the working folder.